Some tests in the suite can only run with a Windows Forms message loop. They pump Application.DoEvents while a background task calls a tool to imitate the bridge thread, which ties the whole suite to a desktop runtime. The tool tests should instead check the refusal of an unknown tool directly, with its `unknown_command` code and the list of tool names. The `run_macro` tool also needs coverage. A compile error should come back with its line and a hint about the expected Run signature. A macro with no Run entry point must be refused rather than executed.

Right now the refusal test starts sw.Tool("explode") inside Task.Run and pumps Application.DoEvents until the call completes. It does this only to imitate a request arriving from a bridge thread. That is why the file imports System.Threading.Tasks and System.Windows.Forms, and it also imports System.Reflection. I want tests that run without a UI message loop, so I'll call sw.Tool directly on the test thread and keep the two assertions: the error_code is unknown_command and the error text names list_documents. The thread hop itself is probably still covered by RunFromBridge in the command tests, which I'm keeping, though I should confirm that. Once this is done the three imports are unused, and I'll drop them.

The macro path has no test for its failure modes, so I'm adding one. The first case is a Macro class whose Run returns an undefined identifier, `missing`, on the third line, sent with dry_run. The result should have ok false, the first error should report line 3 and mention `missing`, and the top-level message should quote "public static object Run". Line 3 is the detail that matters: it checks that line numbers refer to the user's own source and are not shifted by any wrapping the compiler adds.

The second case is a class that exposes only Go(). It must come back with ok false, a null result and a message containing "No entry point". That proves nothing else gets picked and run in place of Run. Both cases go in one Session, because starting a session is the costly part.